The knight management panel and the new player and launcher code ask the inventory things it cannot answer yet. They need a knight's displayed level and upgrade level, its power and first skill value, a cannon's ball places and the damage at each, a cannon's level, and how many copies of a knight are owned. They also need to know whether any special knight is owned, whether a knight can be offered yet, and a way to move a knight into an active slot. Separately, the kill-point calculation should award the base amount for ordinary mobs.

Today the inventory's nested classes are thin. Unit holds only a tableID. Cannon hands out its raw ball list through GetBallList. CannonBall holds only a level. Anything that wants a knight's level or power has to call N5Inven.Static.GetKnightLevel and the N5Data power and skill lookups itself. The upcoming knight panel does this in many places. So does the strongest-knight search in N5Data, which already reads unit.knightPower, so that property has to exist on Unit. In the kill-point routine, the base-point branch tests typeOfMob against N5UnitBlock.Type.MOB. The ordinary block type is probably NORMAL now, so this needs checking against the enum, and the comparison should use NORMAL so plain mobs earn baseKillPoint times the wave.

The levels are the easiest thing to get wrong. The power and skill tables are indexed by the upgrade level, where 0 is the base. The UI shows that number plus one. I'll expose both on Unit: level for display, GetLevel for the raw value. knightPower and GetSkillValue are built on GetLevel, so no caller has to remember the offset.

For the cannon, the panel draws the same kind of slot row for knights and for balls. I'd rather have the cannon return a knights list with one entry per ball place, up to cannonCannonballHaveMax, than write a second renderer. Empty places are filled with fresh level-0 CannonBall objects. The list is a copy, so padding never changes listCannonBall, and a cannon holding more balls than the maximum keeps all of them. The slot code also asks whether a place is arranged for a limited time and how long remains. Balls are permanent, so IsArranged always returns false and remainTime is always 0 rather than tracking state that can never change. GetCannonLevel counts the balls, with 0 for a null cannon. I'm not adding a separate stored level that could drift.

Ball damage comes from arrayCannonBallDamageFromLevel. I'll clamp the level into that array's range so a level past the table end gives the last entry instead of throwing. GetCombatPower returns 0 for any index outside the real ball list. That covers the padded empty places and negative indexes.

For the inventory itself, HasSpecialKnight checks both the active and the reserve lists for the "sp" type. GetKnightCount counts copies in both lists, since duplicates are allowed. CanDisplay offers a knight once princessLevel is at least its display level, so the boundary is inclusive. SwapKnightSlot puts the first unit with the given tableID into inSlot. If that unit is already active, it swaps within listUnit. If it is in reserve, it trades places with the unit in the slot. It does nothing, and skips the callback, when the slot is out of range or the knight is owned nowhere. When the knight already sits in inSlot, the swap is a no-op but the callback still fires. Callers should tolerate that.

Tests should pin down a few things. Level must be GetKnightLevel plus one, and GetLevel must be the raw value. knights must have exactly the configured maximum count when the cannon holds fewer balls. GetCombatPower must be 0 for empty and negative places, and power must clamp at both ends. A reserve swap must move the previous slot occupant into reserve, and a missing knight must leave the lists untouched with no callback. CanDisplay must be true at exactly the display level. The kill point for a NORMAL block must equal baseKillPoint times the wave.